Several names in the home window code mislead. Event handlers declare parameters named e and f that are never read. In InitButtons, the local holding the fetched application list is called buttons, even though it holds ApplicationInformation records and the actual buttons are built from them later. A reader has to stop and check what each name refers to. The wanted outcome is names that say what they hold, with no change in behaviour.

In MainWindow, the lambdas on Activated, Deactivated and RefreshTimer.Elapsed take (e, f) and ignore both. The names suggest sender and args might matter, and e usually means the event args, not the sender. Since C# 9, lambdas can use discards, so I'll write them as (_, _). That makes it plain the arguments are unused. It is also better than typing them out as object and EventArgs, because that adds noise and says nothing. This probably needs the project's language version to accept multiple discard parameters, which I still need to check.

In InitButtons, buttons is the result of GetOnlineApps or GetOfflineApps depending on updateOnline. Renaming it to apps matches those calls. The null-conditional ForEach, the Clear posted at Normal priority before the adds, and the comparer setup all stay as they are. The same cleanup goes into the related files: docsToSign becomes docsToReject in the reject path, the selected list in InvertDocumentSelection becomes docs, and an unused hits counter, a throwaway tasks local and an unused using alias are removed. Because names change and unused code is removed, with behaviour meant to stay the same, there is no new behaviour for a test to fix in place. The existing build and tests passing, with the focus handlers and the refresh timer still firing, is the check that matters.